Collecting an ad offer after actually watching the ad does not send the same request as the premium user's instant collection, so the backend treats the two paths differently. Both ways of claiming an ad offer should be reported identically, so that the reward is granted consistently.

Right now the shop has two routes to `CollectAdOfferBackendRequest.SendRequest`. The premium path calls it with the offer index, the pack reward id and `true`. The path that runs after the ad presenter finishes passes only the offer index and reward id, so it falls back to whatever the third parameter defaults to. A comment on the premium call says that `true` marks the collection as made without an ad. That no longer fits what the backend request needs, and it leaves the two routes out of step. I still need to check how the request builds its payload to confirm the current meaning of that parameter.

The smallest fix is to pass `true` explicitly from the ad-watching route as well, so both calls are identical. I will also delete the stale comment on the premium call so it stops describing the flag as "without an ad". An alternative is to change the parameter's default, but that would silently affect any other callers, so I prefer the explicit argument. A test should confirm that both the ad route and the premium route send the flag as true with the correct offer index and reward id.